The table sources in the run-sheet screens carry redundant casts. DisplayName is converted with "as string", items read from Items are cast to PickupItem, and the controllers from ViewsFactory are cast with "as UIViewController". These make the code noisier than it needs to be, they hide where the types really come from, and they could cover up a real type mismatch later on. I want them gone wherever the declared types already match, so the code reads cleanly. Behaviour should stay exactly the same: the same headers, the same row actions, the same pushed screens.

In this pickup-item table source, TitleForHeader returns DisplayName through an "as string" conversion. RowSelected and AccessoryButtonTapped both pull the row out with an explicit (PickupItem) cast on Items[indexPath.Row]. The action-sheet handlers push ViewsFactory.GetManualRecordLoadItemController and GetUnableToLoadItemController results with "as UIViewController". These conversions only make sense if the declared types are looser than what is used. From the way the rest of the class uses them, Items is probably a typed PickupItem collection, DisplayName is probably a string, and the factory methods probably already return UIViewController subclasses. In that case the casts are pure noise.

So I drop the casts rather than change the declarations to fit them. I need to confirm each declared type before I remove its cast, otherwise the build breaks. If Items were object-typed, dropping the cast would fail to compile, and that is actually the safer way to fail than a quiet "as" returning null. AccessoryButtonTapped already passes GetItemDetailsController's result with no cast, which suggests the factory returns a usable controller type. Nothing about control flow changes: the isScheduled branch, the IsHome label choice and the switch cases stay as they are. The same cleanup runs through other table sources. In the checklist one, the dockets lookup can reuse the docket already in scope instead of indexing Dockets again.

There is no new behaviour to test. A clean compile is the main check. After that, selecting a scheduled item, tapping its accessory button, and checking the header title should all match what happens today.